A region's troops can only be removed one at a time, so anything that needs to take away several troops at once has to call removal in a loop. Removal should accept how many troops to take off, so callers can remove any number in a single call. Battles must behave exactly as they do today: each lost die comparison costs the losing side one troop, and a skipped battle still must not remove troops a second time.

In CBattleHandler every lost comparison between mlDefenceRolls[i] and mlAttackRolls[i] calls RemoveTroops() with no arguments on mpAttackRegion or mpDefenceRegion. Ties go to the defender because the check is >=. Each call removes one troop. In the branch that sets BloodSpriteID, the removal is wrapped in !mbBattleSkipped so a skipped battle's result does not remove troops twice. I am changing the region's removal method to take a count. Every call site here then passes 1, and battle results stay exactly as they are.

I am not keeping a parameterless overload next to the new one. Two entry points could drift apart, and an explicit 1 makes each call show how many troops it removes. I leave the per-die loops alone instead of adding up losses into one call. The blood sprite logic and the skip guard work per comparison, so merging them would change timing and could break that guard. The region side still needs a look: what happens when the count is larger than the troops present, or is zero or negative. Other callers of RemoveTroops elsewhere probably need the argument too. A test should confirm that each lost comparison removes exactly one troop from the right region, that ties still go to the defender, and that a skipped battle removes nothing extra.